This file no longer builds. Log message keys are now members of the LogMessages type in the Resources namespace, not a namespace of their own. The user model it relies on now comes from the QiaAuth library instead of GalteLin. It needs to compile against both again.

Today the file imports Ralsatra.ApplicationFramework.Foundation.Resources.LogMessages as a namespace. LogMessages is now a type under Resources that nests MessageKeys, so that directive no longer resolves. I switch it to a using static import, as the logging, event and exception files do. Existing unqualified references such as MessageKeys then keep working without touching every call site. Qualifying each use as LogMessages.MessageKeys would also work, but it is noisier and would drift from the rest of the framework.

The model import moves from Ralsatra.GalteLin.Model to Ralsatra.QiaAuth.Model, which is probably where UserInfo and related types live now; the new Session class uses them from there. GalteLin.Services stays. The Foundation.UI import is probably unused now, so I drop it, but a build must confirm nothing in the file still needs it. A build is the real check. The new RalsatraMessageTests already pins the rendered text of a LogMessages key.